The device model's source fields, such as MID_ConductivityEnable_1, MID_CoatingMode_1, STD_SWOptionActiveOverview_1, STD_SWOptionEnabledOverview_1, STD_LockingState_1, SU_Density_1 and FLOW_DensityForcing_1, are each declared separately in several parts of the model. Every name should exist exactly once, with one agreed type. The dependency lists refer to these fields only through name strings, so they must still resolve correctly, and the duplicates should no longer be able to drift apart.

This part of the model declares its own copies of FLOW_DensityForcing_1, MID_ConductivityEnable_1, MID_ECCOffOn_1, MID_CoatingMode_1, the two software-option overviews, STD_LockingState_1, SU_VolumeFlow_1 and SU_Density_1. Each has a comment saying which dependency names it. Several sibling files in the same namespace declare many of the same fields again. One uses global::-qualified types and one uses @-prefixed types. If these files are parts of one partial class, as seems likely, the repeats are duplicate member definitions. Even if they are not, keeping the same field in many places makes a rename or type change easy to get half done.

I am removing the local declarations here and in the sibling files, so that each name is declared once. One of the siblings still keeps MID_ConductivityEnable_1 and MID_ECCOffOn_1. I still need to check that every other name, including FLOW_DensityForcing_1, SU_VolumeFlow_1 and SU_Density_1, ends up declared somewhere. The dependency attributes find fields only by string, and the compiler does not check those strings. The types also need care: the overviews are 32-bit bit enumerations and the locking state is a 16-bit one. The single surviving declaration has to keep exactly those types, or the dependencies will read the wrong bits.

The doc comments here describe which dependency uses each field, and for now they stay where they are. They probably belong next to the one remaining declaration, so I should move them or shorten them. A test should check, by reflection, that each referenced name maps to exactly one field with the expected type. It should also check that every name in the dependency string arrays resolves to a field.